The serial reader misbehaves once it has been stopped. Calling IsConnected after Stop throws an exception instead of simply returning false. Stopping and then starting again makes every incoming chunk of serial data get handled twice, so sentences are duplicated. A reader should be stoppable and restartable any number of times, and should report its connection state cleanly.

Right now IsConnected evaluates _serial_port.BaseStream.CanRead before _serial_port.IsOpen. BaseStream throws on a closed port, so after Stop has called Close, any call to IsConnected throws instead of returning false. The fix is to swap the order so IsOpen short-circuits. That avoids adding a try/catch, and the result for an open port stays the same. The other problem is in Start. It adds HandleSerialData to DataReceived and _serial_port_ErrorReceived to ErrorReceived each time it runs. Stop clears _is_running and _base_stream and closes the port but never detaches anything, so after Stop and Start each chunk is processed twice.

I could unsubscribe in Stop. But a Start that is called twice without a Stop would still double up. So I'd rather detach both handlers in Start just before attaching them, because removing a handler that isn't subscribed does nothing in .NET. Stop then keeps its handlers attached, which is harmless once the port is closed, and its comment should now say so. A test should run Stop and Start on the same reader and check that each sentence is delivered once. It should also check that IsConnected returns false after Stop without throwing.